The service-call wrappers in this class store the value returned by the remote service under names that vary from method to method and say nothing useful: `a`, `true_object` and `task`. The name `task` is misleading because the value is a plain int, not an asynchronous task. Readers keep stopping to work out what these locals mean. I want every wrapper to name its returned value the same, descriptive way, in both the normal path and the retry paths. Behaviour must stay exactly as it is: same calls, same null-to-DBNull handling, same return values.

Each wrapper here calls a method on `com` and stores the return value in a local. That covers AS_ApplyUpdates, AS_GetRecords, ProgramLogin, Generic and EjecutarSQL. After a CommunicationException or TimeoutException, the wrapper calls InicializaServer and then makes the same call again. The local has a different name depending on where it sits. The first try uses `a`, the catch-block retries use `true_object`, and the int-returning methods use `task`. None of these names carries meaning. `task` suggests a Task<T>, which it isn't, and `true_object` hints at a distinction from some "false" object that doesn't exist. The inconsistency is the whole problem. Nothing is functionally wrong.

I'll rename all of these locals to `result`. That fits both object and int returns and reads naturally before `return result`. Each one is declared inside its own try or catch block, so reusing the same name across sibling blocks is legal C#. None of these blocks shares a scope with another. I won't pull the repeated call out into a helper or merge the retry blocks into a loop. That would be a tidier refactor, but it changes control flow and exception behaviour, which is outside a naming cleanup. The out and ref parameters (ErrorCount, RecsOut, OwnerData, out_data, pDataOUTs, p_txtError, pStError) stay exactly where they are.

Edge cases are few because this is a pure rename. I have to make sure every use of each old name is updated. That includes the null check in AS_ApplyUpdates, which still returns DBNull.Value when the service returns null, in both the try path and the CommunicationException retry. I also need to check that no method already has a parameter or field called `result`. A local with that name would conflict with a parameter in an enclosing scope, and it would shadow a field. The method signatures visible near these blocks suggest that's unlikely, but I'll confirm when compiling. Some wrappers also have retry blocks I'm not touching here, such as the TimeoutException handler in EjecutarSQL. If any of those use the old names, I should rename them too so the file is consistent.

Nothing else should need to change. These are locals, so callers, the service contract and generated proxy code are unaffected. Assignments like `Params = ""` and `pDataOUT = out_data` happen in the same order as before.

For testing, compiling cleanly is the main check. Beyond that, any existing tests of these wrappers should still pass unchanged. The cases worth pinning down are that AS_ApplyUpdates turns a null service result into DBNull.Value on both the first attempt and the retry, that AS_GetRecords clears Params and returns the service's value, and that ProgramLogin, Generic and EjecutarSQL return the service's int while passing its out data through to their own out parameters.